In SendWhisper, the packet built to carry a whisper is held in a local called User, which suggests it holds a user rather than the whisper message. The name should describe what the variable actually is, so the helper reads clearly. Behaviour must stay exactly as it is.

SendWhisper formats Message with Args, builds a Networking.Instances.Packet of type Manager8TypeServer.WhisperMessage, writes the string "Echo" with a length of 16, then a byte 7, then the formatted text, and sends the packet through ClientSocket.SendPacket. The local holding that packet is named User. Anyone reading it expects a user object, but it is the outgoing whisper packet. This is the same kind of misleading name as the Unknown short in the IRC handler, which I am renaming to XorOffset because it seeds FiestaCrypto.

I only want to rename the local to Whisper and use it at every place the old name appears. I am not touching the write order, field widths, the 7 byte or the sender name, so the bytes on the wire do not change. The variable is local to the method, so nothing outside it needs updating. A test can capture the packet SendWhisper sends for a known message and confirm it is byte-for-byte the same as before.